The generated controller BuyerDossierManagementBulkActionControllerGenerated is split across several files, and those files disagree. Each names a different fully qualified BusinessLineManagementControllerBase as its base class: one in AlneDex.CommonBusiness.Mvc.Controllers, one in AlneDex.Mvc.Marketplace.Tendering.Controllers and one in AlneDex.BLTemplate.Mvc.Tendering.Controllers. One part is not even declared partial. As a result the parts cannot form a single class, and the Tendering controllers project will not build cleanly. Every part should agree on one base class so the controller compiles. The parts also carry using directives they do not need, and those should be dropped.

This part declares BuyerDossierManagementBulkActionControllerGenerated as an abstract partial class deriving from AlneDex.CommonBusiness.Mvc.Controllers.BusinessLineManagementControllerBase over BuyerDossierManagementBulkActionModel. The other parts of the same class spell the base as AlneDex.Mvc.Marketplace.Tendering.Controllers.BusinessLineManagementControllerBase and AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase. C# requires every partial declaration that names a base class to name the same one. Three different fully qualified types therefore cannot all stand. One part also lacks the partial modifier, so it collides with the others outright.

I could pick one of the qualified names and copy it everywhere, but hard-coding a namespace in each generated part is exactly how they drifted apart. Instead I write the base as plain BusinessLineManagementControllerBase in every part. The compiler then resolves it once through ordinary name lookup, and the template has a single spelling to emit. In this file the using for AlneDex.CommonBusiness.Mvc.Controllers stays, so that is where I expect the name to come from. Whether the name is unambiguous still needs a look. The using directives sit inside namespace AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, and Fenlalio.CommonLibrary.MvcLib.Controllers is also imported. If that namespace also contains a BusinessLineManagementControllerBase, the unqualified name becomes ambiguous. The same check does not apply to a type of that name in an enclosing namespace such as AlneDex.BLTemplate.Mvc.Tendering.Controllers, because the imports inside the Generated namespace are searched first. I also need each part to resolve to the same type, not just to some type.

While I am in the header I drop the imports this part does not use: Session.Blog, the GenericObjectInfo namespaces, Activity, the EntitiesBase criteria namespaces, AlneDex.Mvc.SearchCriteriaObjects.Common, Services.Contracts.Enumerators, ComponentViewState and MessageProcessing. Fewer imports means fewer namespaces that could introduce a second type of the same simple name. That matters now that the base is unqualified. The other parts get the same pruning.

One of the other parts also carries private search fields and a ScreenCode override returning "Buyer Dossier Bulk Action". Once every part merges into one class, any member declared in more than one part is a duplicate-member error. So I need to confirm where ScreenCode and those fields end up living, and that ScreenCode is still overridden somewhere. The screen label lookups depend on that code. The lazy InitializeMainTableRow... link initializers in this file stay as they are.

The first check is simply that the project compiles with all parts merged. Beyond that, a small test should reflect over BuyerDossierManagementBulkActionControllerGenerated. It should assert that BaseType is the intended BusinessLineManagementControllerBase closed over BuyerDossierManagementBulkActionModel, and that ScreenCode on a concrete subclass still returns "Buyer Dossier Bulk Action".